The interface still uses the old event-type enum member name for the CompleteMissions default, and that name no longer matches the renamed enums the controller uses. Add3dObject also makes every caller pass altitude, speed, heading, pitch, bank and onGround, even when spawning a static object on the ground. The interface should compile against the renamed enums, and simple spawns should be shorter to write.

The interface declares CompleteMissions with a default eventType of EEventsType.EEventFailBadMeteo. The implementing controller now defaults to EEventsType.BadMeteo, and its other enum members are renamed too (EJobStatus.Failed, EJobType.Dangerous, EPlaneSourceType.freelance). So the interface default has to use BadMeteo as well. Otherwise it names a member that probably no longer exists, and the interface and the implementation disagree on the default value.

Add3dObject requires all of its trailing numeric parameters today. I am giving them defaults: altitude, speed, heading, pitch and bank default to 0, and onGround defaults to 1, so an object placed with only a title, request, static flag and location sits on the ground facing heading 0. Callers that pass only the leading positional values, such as the mission code that passes 0, 50, 100 for the truck and 0, 0, 180 for the people, compile because those values bind to altitude, speed and heading, and pitch, bank and onGround take their defaults. I need to check that the implementing class declares matching defaults, or at least that nobody calls through the concrete type expecting them. A compile check plus a call that passes only the location should confirm the object spawns with onGround 1.